After login, the home scene loads without its info window root. As a result, opening the info page from home and then using the page's callback to go to quests does not work. The callback should close the info view and bring up the quest top as the top window. This is a normal way for players to get from the info page to questing.

Today the scene table treats "home", "firstRead" and "install" as one shared entry. Because login changes to one of the latter two, all three load the same things: the "Home" scene with HomeStart, plus the login's "WindowSystem" and "modalWindowLayer" layers. Nothing loads the home's own window root "HomeInfos". The info page's callback is meant to replace that root with the quest top, so probably it has nothing to act on. I want to add a fourth entry to the same shared array: "HomeInfos" carrying only WindowMonoBehaviour. That way all three names get it at once, and I don't split the aliasing. The tuple's type array is written explicitly as Type[], as the MonolithRoomTest and battle entries write theirs.

A test should log in and click "info page". It should check that the fetched URL matches the info index page, then call CallFromJS("quest"). After that it should wait until both "InfoWindow" and "HomeInfos" are gone, assert that the top of "WindowSystem" is "QuestTop", and assert that WebViewManager.Instance is null. Other code may still need changes for the callback and web view teardown, and I'll check those.